The compare and search helpers in the tools project no longer match the core library. Core has renamed its object-filter options, and the objects it returns, for compares and deployment lists alike, no longer expose the separate code-name, site-name and alias-path fields these helpers filter on. The wanted outcome is that the toolkit builds against the current core model again. Type searches, keyword searches, page searches, single-object lookups and the form parent-and-child lookup should still return the same objects as before. Without this, comparing and deploying from the toolkit is broken.

Today this code builds its search profiles with `VelbeTo.Core.CompareProfile.FilterOptions.Start` as the open default and `FilterOptions.ObjectTypeWhiteList` when only listed types should come back. A period-prefixed name, the page search and the form branch of the parent/child search all use the whitelist. The results are then narrowed on different fields depending on the case. The form parent is located in the deployment list by `CodeName`. Compare entries are kept or dropped by `CodeName`. A plain keyword lookup matches on `SiteName`, and a page lookup matches on `AliasPath`.

The core model has moved on. The filter enum now calls these two states `IncludeAll` and `IncludeOnlyListed`. Compare entries carry a single `Name` that stands for whatever identifies the object, whether a code name for a typed object or a path for a page. Deployment entries expose `ShortCodeName` for the short form of their code name. Nothing here compiles until every reference is moved over, so this is mostly a rename. I also want to keep the intent of each filter intact.

The mapping is direct. `Start` becomes `IncludeAll`, both where the first profile is reset and where the form search reverts its filters before looking for associated items. Every `ObjectTypeWhiteList` becomes `IncludeOnlyListed`. For compare entries I switch each `CodeName`, `SiteName` and `AliasPath` test to `Name`, and I keep the comparison mode each one had. The ignore-case tests stay ignore-case, and the ordinal ones on `localObjectName` in the else branch and in the page lookup stay ordinal. Changing case handling would be a separate decision, so I am not making it here. The deployment parent lookup uses `ShortCodeName`, because `parentName` is the short name the caller passes in. The keyword built after that lookup still comes from the full code name, as the comment describes.

I considered adding small helpers on the core types that recreate the old property names. I would rather not. It would keep two vocabularies alive, and the next reader would have to work out which one is real. Referencing the core names directly, with a `using VelbeTo.Core` at the top, is cleaner. I keep the fully qualified `CompareProfile.FilterOptions` references as they are so the edit stays narrow.

The case to watch is the plain-name branch of the single-object lookup. It used to match on `SiteName`, and now it matches on `Name` like the period branch does, so both branches compare against the same field. That is only right if `Name` really holds the value a site-level lookup was keyed on before. I still need to check how core fills `Name` for those objects. The form search needs the same check. The parent is kept by `Name`, and the children are added by excluding `Name` equal to `parentName`. If core ever fills `Name` with a fully qualified value for forms, the parent would disappear and show up again among the children. That mapping also needs a look, as does whether `Name` can ever be null, since `Equals` is called on it directly. Other callers in the tools project probably use the same old properties and need the same treatment.

Tests should pin down the behaviour, not the rename. A period-prefixed type search should return only that type. A keyword search should return objects by name. A page lookup should return the single page whose name equals the requested value. For a form parent with children, the parent should appear exactly once on each side and its associated items should follow it. When the parent search also returns a similarly named form, only the exact parent should be kept.